The router simulator's console misbehaves when run on Mono. Help with "?", Tab completion and the ambiguous-command output all rely on the box's Rtf ending every line in "\par". Mono's RichTextBox leaves the last "\par" out once a selection has been replaced, and it inserts Enter and Tab at different points than Windows does. The result is that the wrong line gets read, and stray "?" or Tab characters stay in the console. The console should read the typed line and drop these keys the same way on Windows and on Mono.

Today the "?" help handler, the Tab-completion routine and the other line readers split txtconsole.Rtf on "\par" and take the piece before the last one, or in one reader the third piece from the end, as the typed line. That only works if every line, including the last, is closed by "\par". On Mono, once a selection has been replaced, the Rtf leaves the final "\par" out, so these readers land one line off. The "?" and Tab paths also get rid of the typed character with SendKeys.Send("{BACKSPACE}"). That is a queued key which runs after the handler ends, and not_bkspace is set so the backspace is not treated as user editing. On Mono the timing and the insertion of the key are different, so this is unreliable.

I am replacing every txtconsole.Rtf split with a shared helper. It rebuilds the layout the handlers expect from txtconsole.Text: each newline becomes "\par", followed by a closing "\par}". This keeps the existing index arithmetic unchanged instead of rewriting each parser around plain text. One consequence is that characters RTF would escape now arrive unescaped, and the prompt-stripping code probably still handles that, but it needs a look. I am not trying to strip the RTF header more cleverly. For the dropped key, I set a flag, and the KeyPress handler marks the event Handled, which is deterministic.

Several other things have to change with this. KeyPress sets e.Handled from that flag and clears both the flag and not_bkspace. KeyDown inserts the Enter newline itself, because Mono would add it after KeyPress has already read the line. AcceptsTab is enabled so that Tab reaches the handler. The up/down history code stops using SendKeys as well. The {END} sends after Tab completion stay. Tests should check that "?" and Tab leave no stray character behind, that completion picks the right line after earlier replacements, and that the behaviour is the same on Windows and Mono.